The row loader in this data source no longer builds: its call to NewRow and its MiscInfo construction use argument names that the current signatures do not accept. Rows should again be created with the row index, the path column (when present) and the shared length information.

The loader builds each row with NewRow(trns:, misc:) and a MiscInfo filled by name: srtidx, length, bom, imgFN, tab, pth and GlobalLenInfo. Other loaders now call NewRow with mi:, so misc: cannot bind. MiscInfo callers elsewhere use names like ll:, tt: and cllFnts:, which suggests its parameters were renamed too. I still need to check MiscInfo's declaration to confirm the exact names; I expect id, visLine, rowNew, wn, obj, pth and lenRef. The values stay the same: rowi for the first two, false, two nulls, the path cell when cols.hasPth is set, and GlobalLenInfo when hasGlobalLenInfo is true.

Other loaders pass the first three arguments by position, but I keep names here. Skipping the two null arguments to reach pth and lenRef is clearer with names, and any later rename then fails at compile time instead of shifting arguments into the wrong slot. A test should load a file with and without a path column, and with and without global length info. It should check that each row gets rowi as both id and visible line, rowNew false, the right pth, and a lenRef that is null when hasGlobalLenInfo is false.